The document builder is hard to maintain because most of its calls into paragraphs, tables, rows, cells, fields, pictures and bookmarks go through members whose names say nothing about what they return or set. Some paths also depend on parsing helpers whose role is unclear, including plain-text insertion, HTML insertion and moving the cursor into a form control's result. Every call should say plainly what it does. Inserting plain text should turn each line into a paragraph with the builder's current formats. Moving into a control's result should land inside that result. Builder behaviour should otherwise stay the same.

Today the builder reads the current character and paragraph formats from the paragraph at the cursor through `akfy` and `akga`. It reads table and cell formats through `alto` and `ahld`, and pushes them back with `adyp`, `oir` and `hhk`. It tests for empty paragraphs with `wbe().Count == 0` and finds bookmarks with `alqn().ktv`. None of these names tells a reader what is fetched or assigned. The comments around them, such as "reference comparison" and "an empty paragraph at the cursor", carry all of the meaning. I want the calls to read as what they are: `GetParagraphFormat`, `GetListFormat`, `GetFormat`/`SetFormat`, `GetFill`/`SetFill`, `GetInlines`, `GetChildren`, `GetResult`, `GetLayout().GetSize`/`SetSize`, `GetBookmarks().Find`, and `GetFormatting`/`SetFormatting` on the context settings. Other files are moving to the same names; for example, the table framer now calls `table.GetFormat()` and `parentCell.GetFill()`. So this is mostly about keeping the builder in step.

The rename is only sound if each new name points to the same member the old one did. The reference comparisons in `ApplyCurrentFormats` matter most. `characterFormat != paragraph.GetParagraphFormat()` must still compare against the exact instance the paragraph owns. Otherwise the clone-when-owned logic would run on every write and break sharing. I read each pairing carefully. `akfy` maps to the paragraph-format getter and `akga` to the list-format getter, even though the builder's own fields are called `characterFormat` and `paragraphFormat`. I keep the field names as they are and change only the calls.

Plain-text insertion currently builds a `FormulaParser` from `CurrentContext()` and calls a method with an unreadable name. I replace it with a dedicated `PlainTextReader`. It splits on CR, LF or CR LF, makes tab characters from tabs, and gives each run a copy of the supplied format. I prefer this to keeping a parser with an unclear purpose, because the builder only needs lines and tabs. The existing loop still gives each parsed paragraph its own clones of the current formats and context. HTML insertion keeps `DefaultExportSettings` but calls its `ReadEntries`, which returns paragraphs and tables that are not yet placed.

A few spots are more than renames. The text box now gets `new ImageSource(size)` instead of `Anchor.alws(size)`; I expect the shape to end up with the same size, but that needs a look. Moving into a control with `insideResult` set now goes to `control.GetResult().CreateView().ujg()`. Before, it went through `sqt().ajvd(string.Empty)`, which is hard to read. This matches how field insertion already positions the cursor inside a result. The `(object)` cast on `formatText` in the form-field path goes away. That can change which `adgz` overload is picked, so I need to confirm that the chosen overload stores the format text in the same place.

Edge cases. The `CR LF` pair must produce a single break. Text ending in a newline gives a trailing empty paragraph, and empty text gives one empty paragraph. A tab right after a newline gives a paragraph that starts with a tab and no empty run. The empty-paragraph checks before tables and TOC insertion must still count inlines, not block children.

Tests should check that `InsertText` with mixed line endings and tabs produces the right paragraph count and inlines. Each run should carry a clone of the builder's character format, not the same instance. A second write to the same paragraph must not re-clone the format. Moving into a control's result must leave new text inside that result. `FormatBookmark` must still report false for an unknown name. A text box must keep the requested size.